The parse entry point that every SettingsReader subclass overrides, DisplayConfig included, carries an unreadable name, FAJPLCNAFAE, which tells readers nothing. Rename it to something that says what it does, so the payload-reading code can be read and maintained more easily.

Today every reader that derives from SettingsReader, and ParameterRecord in CharacterConfig, overrides FAJPLCNAFAE(object). Each override first calls the base version so that ReadValue, ReadOptional and IsKeyPresent work on the given source, and only then reads its keys. DisplayConfig does this for "missionType" and "receivableCount", and its summary comment even says the fields stay 0 "until FAJPLCNAFAE runs". The name is unclear, so anyone reading these classes has to look up what it means. I'll call it Bind, since it binds a raw source object to the reader. It is one virtual method, so the base declaration, every override, every base.FAJPLCNAFAE call (including non-override callers like CardListScreen.LoadCardInfo) and any comments that name it must all change together. Otherwise an override or a base call stops compiling.

This is a pure rename. The key strings, the order of reads and the behaviour all stay the same. The base call must still come first. I need to search the whole project for leftover references, including reflection or string lookups, which probably don't exist but need a look. A build is the main check. An existing parse test for any one reader, for example DisplayConfig reading TypeCode, should still pass unchanged.